Spawning a bonus and spawning another player's hero in the game manager both wrap the result of instantiating a prefab in an explicit GameObject cast. The casts clutter the code and may draw redundant-cast warnings. Tidy them up without changing spawn behaviour.

Today both the bonus coroutine and the hero-joining branch call GameObject.Instantiate with a prefab, position and Quaternion.identity. They cast the returned object to GameObject and then call GetComponent<Bonus> or GetComponent<Hero>. The cast only matters if Instantiate returns a plain Object. Newer Unity versions offer a generic Instantiate that returns the same type as the original it is given. If BonusPrefab and HeroPrefab are declared as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. I need to confirm those field types. If either one is typed as Object, removing the cast would break compilation.

I am dropping the casts rather than switching to Instantiate<Bonus> on a component-typed prefab. That alternative would change the serialized field types and touch inspector assignments. Everything else stays the same: Setup with the bonus type, position and id, storing the result in m_kBonuses, then Initialize, adding to m_kHeroes and SetStartPosition. A quick play test should confirm that bonuses appear and are registered under their id, and that a joining hero is set up and placed at its start position.